Each time recording is refused before it starts, a temp folder is left on disk. This happens when the drive check fails, media size is too low, the editor is in use, recording parameters are rejected, the encoder won't start, the project can't be unpacked, or the user cancels "Continue Recording?". Once the project path is set, a folder has been made for it, and these refusals abandon it. Repeated attempts pile up stray folders. Any refusal after the path is set should leave nothing behind. Successful starts should behave as they do now.

BeforeRecord runs its steps in order. It sets the project path, checks the drive when the project file does not exist yet, checks media size, refuses while the editor is touching the project, and validates the recording parameters. It then starts the encoder at the show window's position, unpacks the project folder (hiding frmMaskObj[1] when that fails) and asks for confirmation. Every failure simply returns false. The doc comment promises only that a false result stops recording before IsRecording is set. Nothing undoes the folder that setting the project path produced, so every early exit after that point leaves PowerCam.Global.ProjectFolder behind.

The fix is to delete that folder with PowerCam.Global.FsDeleteFolder on every false return from the drive check onward. I could restructure the method around a try/finally with a success flag. But the method is a flat run of early returns, and callers rely on the false result. A delete call just before each return keeps every exit readable in place and matches the surrounding style. The cost is that a new refusal added later must remember the call, so I am updating the summary to state the rule. The RP_Check_Result branch that is not ABORT keeps going on to record, so it must not delete anything.

I still need to confirm some edge cases. When create is false, the .dvt file already exists, and ProjectFolder should be the temp working copy, not the user's project. I need to check that the path setup really points ProjectFolder at a temp location, so cancelling never deletes real data. FsDeleteFolder should also tolerate a folder that is partly unpacked or missing, since the unpack failure may leave either state. The early return before the path is set stays as is, because no folder exists yet.

Tests should drive each refusal in turn: drive type, media size, editor touching, ABORT parameters, encoder failure, unpack failure, and the Cancel reply. Each should return false and leave no ProjectFolder on disk. A successful start must keep the folder and the existing project file, and a non-ABORT parameter result must still reach recording with the folder intact.